The start scene does not set up a font selector, so the game has no UI font per language. Switching the language from English to Korean in settings cannot change the UI font. A selector with an English and a Korean font should exist from startup and stay for all scenes.

The start scene currently builds the title Animator with GUIStartScene, its buttons, the terms of service and the lobby's server loading panel, then activates the root. Nothing creates a FontSelector, so anything that asks XCSingleton<FontSelector> for CurrentUIFont has no entries to choose from. I add the selector at the end of the start scene's build because that scene comes first. I make it a root object through SceneKit.Root and not a child of the scene root, since it has to stay for all scenes.

I fill fontInfos with one entry for each language that has a string table, "en" and "ko". Each entry gets a new Font named "UIFont_" plus the code, so a test can identify the selected font by name. Then I activate the object. The settings test should check that CurrentUIFont is "UIFont_en" on entering the lobby and "UIFont_ko" after switching to Korean and reloading. If another string table is ever added, the list of codes must grow with it.